Custom colors set on SSBrush and SSPen properties do not survive a round trip through their string form. A color picked by ARGB value instead of a named color comes back wrong when it is converted from string, for example when designer-serialized settings are reloaded. Named colors already work. Both converters should read back such unnamed colors exactly as they were saved, so that user-chosen colors are not lost.

Today the brush converter's ConvertFrom splits the string and builds SolidColor, StartColor and EndColor with Color.FromName, and the pen converter does the same for its Color. FromName only resolves known color names. An unnamed color's Name is its ARGB value written as hex, so FromName on that text gives a Color that carries the name but is not a known color, which the existing comment already notes. It does not give the original ARGB value, so custom colors are lost on reload.

I'll add one internal static helper on SSBrushConverter and have the pen converter call it too, so both parse the same way. It tries FromName first. If the result is not a known color and the text parses as a hex integer with NumberStyles.HexNumber under the invariant culture, it returns Color.FromArgb of that value. Otherwise it returns the FromName result, so named colors behave as they do now. One edge case to keep in mind is a non-hex unknown name, which falls through unchanged. Another is that a hex string like "ffff0000" overflows into a negative int when parsed. That is what FromArgb expects, but a test should confirm it. The NumberStyles import probably needs a look. Tests should round-trip a custom ARGB color through both converters, check that a known name such as Red still resolves, and check that garbage text does not throw from the color step.